Several requests to the Zebra service are built wrongly. The user-data and user-type lookups put the "XML-Template" parameter in front of the page name, which yields a malformed relative URL, so these calls don't hit the intended page. Separately, a user ID sent when requesting a ticket, and the ticket sent when opening a session, go into the query string raw, so characters such as "+", "&" or "=" corrupt the request. All these requests should reach the right page with their parameter values intact.

Right now the methods that fetch user data and the user type build their address by prefixing "XML-Template=empty&" or "XML-Template=getusertype&" to a string that starts with the page name, such as "provideaploaduserdata.jsp?Application=...". Resolved against ZebraBaseUrl, that produces a path segment beginning with "XML-Template=...&provideaploaduserdata.jsp", not a call to the page with a template parameter. I'll build the page-and-query string first and append "&XML-Template=..." at the end, so the template becomes an ordinary query parameter after Application, UserID and AuthTicket. I keep the existing FormatString call unchanged and only move where the template piece goes. Putting it inside the format string would also work, but appending it keeps the edit small. The ticket in those calls is already URL-encoded.

The other problem is encoding. The ticket request puts userId into "getticket.jsp?...&UserID={1}" unencoded, and the session request puts the raw ticket into AuthTicket. Tickets probably contain base64-style characters like "+", "/" and "=", and a "+" would reach the server as a space. I'll run both through HttpUtility.UrlEncode, which the file already uses for tickets elsewhere. The session request and the user-data requests still pass userId unencoded. I leave those as they are here, but they deserve a look, since an ID with reserved characters would break them the same way.

Tests should check the exact relative URIs. The user-data and user-type requests must target the .jsp page and end with the right XML-Template value. A ticket containing "+" or "=" must arrive encoded in getsession.jsp. A user ID with "&" must be encoded in getticket.jsp. Plain alphanumeric values must come through unchanged.